A requirement combinator (And, Or or Not) can list a child requirement of a kind that produces no predicate, such as a plain template requirement. Evaluating such a combinator already copes with that child, but asking it for its short message or message list, attaching a user recheck, or acting on it runs into the empty child and throws. Such a child should neither pass nor throw: an Or still reports the messages of its real failing children and fails to act, and a Not gives a message with empty child text and fails to act.

In PredicateCombinator the constructor keeps one entry per template requirement, so a null from BasePredicate.Create stays in subPredicates, and only Evaluate checks for it. GetShortMessage for And and Or calls subreq.Evaluate on every child, and for Not it calls GetShortMessage on whatever FirstOrDefault returns. GetShortMessages calls subreq.GetShortMessages on each child, and the DoAct loop calls subreq.Evaluate on the child at subreqIndex. Each of these throws when it reaches a null entry. The recheck hookup probably walks the children the same way, and that still needs a look.

The constructor suggests another fix: drop nulls when building the array. I won't, because the array mirrors the template's requirements one-to-one. Not depends on the first entry, so filtering would let a Not silently negate a different requirement. DoAct also walks the array by index. Instead I'll guard each place that touches a child. A null child is skipped in the failing-child loops for And and Or, in the message collection, and in the act loop. Not with a null child yields its translated text with an empty child string. It never counts as satisfying anything, so acting through it ends in failure, not success.

The test needs config entries for a plain RequirementTemplate with no predicate, an Or over plain and stones, and a Not over plain. For the Or it should check that Evaluate is false, that GetShortMessages contains only "5 Stones", that AttachUserRecheck does not throw, and that Act reports a failed result. For the Not it should check that the short message is "Not " and that Act reports failure.